The editor tests miss two behaviours we rely on. First, on a brand-new creation with no environment picked yet, switching the scene toolbar to "First person" must be refused. The user should see the toast "Please select an environment.", and the mode buttons must stay on Fly. Nothing checks this today, so a change that lets first person start in an empty scene would go unnoticed. Second, the save-then-publish scenario only publishes after opening the saved creation once. It should also cover publishing after leaving for Home and opening the creation again, so repeated reopening keeps working.

The placement test begins with the NewCreationInTheCave steps, which lead straight into choosing the cave. I want to try first person before any space is chosen. So I start with my own steps: click NavPanel_NewCreation, wait for SceneToolbar_PlayerMode, click it, and give it a short wait. Then I resume with NewCreationInTheCave minus its first step, which is probably the same NavPanel_NewCreation click, and I still need to confirm that. In the first "show" I assert the toaster text. I also assert that SceneToolbar_EditorMode "Fly" is True and SceneToolbar_PlayerMode "First person" is False. Asserting the toast alone would not catch a mode that switches anyway while showing the message.

For the save/publish test, I add one more round after the "scene" dump: NavBar_Home, wait for CreationCard_Open_scene-1000, open it, and wait for CollectiblePlacementCard_Select_col-robot before clicking SceneToolbar_PublishScene. Publishing right after the first reopen only proves that a single load works. The second load is where leftover state from the earlier session would probably show up, so the test should publish from that second load.

One constraint matters for both tests. ProgramSession.Finish now fails when the output contains "until: timed out". Every `until` I add must therefore genuinely succeed. For the refusal I use `wait 0.5` rather than an `until`, because the thing being checked is something that must not happen. Each `until` in the reopen round must name an element that is really there, or the run fails. The existing assertions stay as they were: the meadow/cave toggles, the Continue button, and the "Saving Creation Changes" header. They should still hold, because the extra steps come before or after the points they check.